The shop should open from its HUD button once the new-player tutorial is finished. Its gate asks the player's guide data whether the guide is finished and whether tutorial step NEW_20 is done, but the guide model cannot answer either question, so the shop cannot open.

The shop's OpenUI now asks the player's guide flag, which is probably a GuideModel, for guideFin and GetGuideStatus(NEW_20) == 2. GuideModel today only writes per-detail "OK" marks into PlayerPrefs under "Guide" plus a detail name. The save keeps no per-step tutorial progress, only DataStatic.tutorial.tutorialInfo.hasFinishNewTutorial. Tracking each step's status would need state the game never records, and the PlayerPrefs marks are keyed by detail name, not by step id. So I derive both answers from that one flag. guideFin returns it directly. GetGuideStatus ignores the step and returns 2 once the tutorial is over, or 0 before.

I mark guideFin JsonIgnore so a serialized GuideModel does not store a second copy of the flag. A test should check both states. With the flag false, OpenUI opens no ShopPanel, plays no sound and shows the "点击商店界面异常" prompt. With the flag true, the shop opens.